Three methods in this serial-port code each build the same seven-byte query frame in a local array called `b`, print it to the debug pane as hex and write it to the port. The name `b` says nothing about what the array holds. It is also easy to confuse with the reply-side locals nearby, such as the buffer length counter and the ring buffer reads. I want the outgoing frame to have a name that says it is the request sent to the device, so the send-and-wait logic reads clearly. Behaviour must stay exactly the same.

Each of the three methods follows the same steps. It resets `p` to zero, allocates a seven-element byte array `b`, fills it by post-incrementing `p` with 0x68, 0x4A, 0x52, 0x0, 0x0, 0x45, 0x2e, and turns it into a hex string through `FormatConvert.ByteToHexStrTrim(b, b.Length)`. If `ShowRevTimestamp` is set it adds a timestamp, then writes the string to the debug text in blue. It clears `UtilParam.ringBufferRev` and writes `b` to `UtilParam.serialOperateService.Serial`. After that each method reads a reply. The first tracks `bufLen` and `code_info`, and the second builds `sn`. With a one-letter name, a reader has to trace back to the allocation to see that this is the outbound frame and not something taken from the reply.

I'm going with a plain rename to `request` in all three places. Every use changes: the declaration, the seven indexed assignments, both arguments to `ByteToHexStrTrim`, and the first and third arguments to `Serial.Write`. The byte values, their order, the length of seven and the use of `p` all stay as they are. The clearing comment in the first method ("Clearing the queue keeps bytes that came before this request out of the reply") already talks about "this request", so the new name matches what the code already says.

The repetition suggests another route: pull the frame into a shared static array or a helper that returns it, and maybe fold the hex-logging and write into one send method. I'm holding off on that. It would change structure in three methods whose surrounding reply handling probably differs, and the goal here is readability with zero behavioural risk. A shared static array would also be mutable and shared between callers, which is a new concern I don't want to bring in. A rename keeps each method self-contained and is easy to review.

The edge case to watch is name collision. I need to confirm that none of the three methods already declares a local or parameter called `request`, and that no class member of that name would be shadowed and cause confusion. Each `b` is declared inside its own block, so the renames are independent. I also need every reference to `b` in those blocks caught, because one missed reference would fail to compile, not silently misbehave. The reply-parsing code further down each method probably doesn't touch `b`, but I should check it before finishing. Nothing outside this file should depend on a local name.

For testing, the thing to pin down is that the bytes on the wire stay the same. A test that captures what each of the three methods writes should still see exactly the seven bytes 0x68 0x4A 0x52 0x00 0x00 0x45 0x2E, with offset zero and length seven. The debug hex string passed to `UIUtil.AddDebugText` should also be unchanged. If the serial service can't easily be faked, a clean build plus one manual query against a device, with the debug pane output compared to before, is enough.